The sales report PDF method for a seller works, but its local names make it hard to read and maintain. The results table is still called "tblPrueba" (test table). The header cell that shows "CANT" is named "mo". The split fields are "pics". The price and amount header cells are "_xp/_xc" and "_xm/_xmc". Other names, such as "si", "pi", "min", "pu1" and "cxi_Y", say nothing about what they hold. Please give these descriptive Spanish names that match their content, so the next person who changes the report's columns or totals can follow it. The generated PDF must stay exactly the same.

The method builds the report with iTextSharp. It adds a header paragraph with the seller, DOC, commission, date range and generator. It then builds a nine-column PdfPTable. Each line from the HTTP response is split on '▲' into a row, and the total goes into Global.TotalRp. The structure is fine, but almost every local is named after something other than what it holds. The table is "tblPrueba", a leftover from testing. The paragraph labelled "CANT" is "mo", which reads like "monto", and there is a real MONTO column two columns after it. The quantity cell in each row is "min"/"c_min". The amount cell is "pu1"/"p_pu1", which looks like a second unit-price cell. The split array is "pics". Someone reading the AddCell sequence has to check each variable's contents to confirm the column order. The comments warn that this order must match the headers.

I only rename and change nothing else. The header paragraph becomes "encabezado" and the 2-point spacer becomes "separador". The unused top coordinate becomes "posInicioY", and the table becomes "tblVentas". The CANT header becomes "ca", to match the two-letter style of "nu", "fe", "ho" and "de". The price and amount header phrases and cells become "_precio/_precioc" and "_monto/_montoc", like the existing "_usuario/_usuarioc". Inside the loop, "pics" becomes "campos", the quantity becomes "cant/c_cant", and the amount becomes "monto/p_monto". These follow the naming pattern already used by "p_pu", "c_usuario" and "c_cliente". I considered a deeper cleanup, such as a helper that builds the repeated grey-bordered right-aligned cells. That would change how the cells are built, though, and the goal here is readability with identical output. I keep the scope to names.

The main risk is scope collisions. C# does not allow a local in a nested block to reuse a name declared in an enclosing block of the same method. I need to check that no other local in the method is already called "campos", "cant", "monto", "encabezado", "separador", "ca" or "posInicioY". That includes the parts of the method I am not touching, such as the request and reader code and the totals paragraph "to". "_monto" in the outer scope and "monto" in the loop are different identifiers, so they do not clash. I also need to rename every use, including the final doc.Add of the table and the Global.TotalRp accumulation, which indexes the fields twice.

Nothing about behavior moves. The header and data cells keep the same order: comprobante, fecha, hora, descripción, cant, precio, monto, usuario, cliente. The widths array, colors, borders and fonts stay as they are. The empty-quantity default to "1" still applies before both the displayed quantity and the computed amount. The date parsing under the current culture and the accumulation into Global.TotalRp without a reset are unchanged. Whether they should change is a separate question I am not taking on here.

All the identifiers are method locals, so no other file should need edits. Still, I should search the project for "tblPrueba" in case a similarly named field elsewhere was meant to be kept in sync. I also keep the existing comments, since they describe behavior, not names.

To test it, I build first, which catches any missed reference or name clash. Then I generate the report for a fixed seller and date range before and after, and compare the PDFs apart from the timestamp in the header. The comparison should cover the column order, the formatted quantity, price and amount values, and the final total and commission. Including a row with an empty quantity field checks that it still shows 1 and that the amount equals the price.